CTeStatus.Status returns true even when the SOAP call to the service fails. The only sign of the failure is the exception text left in resposta. Callers should be able to trust the boolean, so a failed call needs to return false, the same as a missing certificate or a certificate that fails to load.

Today Status returns false only when no certificate is found or when loading it throws. Once the certificate is in hand, it sets lsucesso to true before the service call. The catch around that call only copies ex.ToString() into resposta and leaves lsucesso as it is, so a SOAP fault still comes back as success. Both the doc comment and the inline comment state this outright. The fix is to set lsucesso to false in that catch, still putting the exception text in resposta. I am not moving the assignment of true to after the call, because keeping it where it is leaves the early-return paths untouched.

Both comments have to be updated or dropped. CTeRegistroEvento and CTeRetornoLote have the same pattern and should get the same fix. CTeEnvio and CTeConsultaID probably do too and need a look. A test should send an NF-e query to each CT-e service. It should assert that the result is false and that resposta contains "SoapException".